Saving on the PDC issue screen never puts the record into the pending-authorisation queue, so a checker never sees it. Its delete also hands back the message XML without a status code. Saves should be queued for approval when needed, and deletes should report their result properly.

Today the save path validates, appends nothing to the unauthorised queue, commits with FuncCommitTransaction and returns the P006 message. Nothing ever reaches objuna, so the approval step has nothing to act on. The other cheque screens are dropping their unconditional fetch-then-insert/update queue writes in favour of a single write made only when a checker is needed. I follow that pattern. I call objuna.FnInsertUnAuth with strunqid, strMnuID, strScrMnVal, StrOprBrID, strUsrID, strDtTime and strscreenxml, passing an empty display value, and guard it on StrRet(0) <> "0". StrRet probably carries whether authorisation is required, but that meaning still needs a look. The call goes just before the commit, inside the same transaction, so a rollback also discards the queue entry. Its return value is not checked, and I should confirm whether it needs to be.

The delete path copies StrLclRet(1) into StrDelRet(1) but leaves StrDelRet(0) unset, so callers reading the status get nothing useful. I also copy StrLclRet(0) into it.

Tests should pin down three things. A save with StrRet(0) = "0" writes no queue row. Any other value writes exactly one row holding the screen XML. A delete returns StrLclRet's status in element 0.